Battles feel sluggish. Each active skill (Attack, Retreat, Switch, Roar, Punch) holds the turn on two timing values of half a second or more, and Roar is longer still. The Bleeding status also pauses for most of a second every time it ticks. Across a long fight these waits add up and make combat drag. The skills and statuses should play out noticeably faster while still reading clearly. The wanted result is a brisker rhythm across the board, with Roar still allowed to linger a little longer than the others.

The scene builder sets up every active skill through Active<T>, passing two timing floats after the SkillType. Today Attack, Retreat, Switch and Punch all use 0.5 and 0.5, and Roar uses 0.6 and 0.8. Bleeding sets battlePerformDelay to 0.6. These values go straight into the scene data, so they are the single place that sets how long each action holds the battle. The slowness comes from these numbers, not from any logic, so tuning them here is the direct fix. Rewriting the battle loop to skip or scale delays globally would also touch presentation I don't want to disturb.

I'm cutting the first value to 0.4 and the second to 0.2 for the four ordinary skills. That keeps them identical to each other, as they are now. Roar gets 0.4 and 0.5. Its first value now matches the rest, and its second stays longer than theirs, so the roar still has a moment to land. Bleeding's delay drops to 0.3, half of what it was. A status that fires every turn shouldn't cost more time than a skill does. I'm leaving the other arguments untouched: the true/false flags, the Level(...) entries and the passive skills.

The risk is that a shorter window clips an animation, sound or hit effect that was tuned to the old length. Attack's crit sound and Roar are the ones I most need to check in play. Something outside this builder may also assume a minimum delay, so that probably needs a look. These values are plain data, so a unit test has little to pin down. The most a test should check is that the built skill and status lists carry these delays. After that, a quick manual fight with Bleeding active is the real check.